When the harlay character kicks to the right, the hit check happens at the wrong moment. Its timing comes from the heavy model's kick clip, not the harlay clip that is actually playing. The hit should land 20% into the clip the player sees, so hits line up with the animation.

In the right-kick handling of player_actions, the heavy branch plays anim_obj_heavy's "kick" at speed 1.5. It schedules raycast_for_enemy_right at 20% of that clip's length, then done at length / 1.5. The harlay branch plays anim_obj_harlay's "kick" and already schedules done from the harlay clip's length. Its raycast Invoke, though, still reads anim_obj_heavy.animation["kick"].length. A comment above even notes that the harlay branch borrows the heavy clip's timing. If the two clips differ in length, the harlay hit test fires out of step with its own animation. It may even fire after done if the heavy clip is much longer.

The fix is to read anim_obj_harlay's clip in that Invoke. That matches how done is already computed in the same branch, rather than forcing both models onto one shared length. I also trim the heavy-branch comment so it stops describing the harlay branch. The left kick and other actions probably deserve a look for the same cross-model mix-up. A test should check that the harlay raycast fires at 0.2 × the harlay clip length.